The subtype list for a platform product system still returns subtypes that have been marked deleted. This differs from the device, document and software lists, which hide deleted entries. Deleted subtypes should stop appearing, so the lists behave consistently and users don't see removed items.

Right now the subtype query filters `ctx.PlatformSystemInerTypes` only on `PlatformProductSystemId == platSystemId`, and each match goes through `CoverToPlatformSystemInerTypeInfo`. The comment above it even notes that, unlike the device, document and software lists, deleted subtypes are not filtered out. That is the bug. Soft-deleted rows come back to callers because the predicate never looks at `IsDelete`.

I'll add `e.IsDelete != (int)FlagEnum.Yes` to the same `Where`, which probably matches how the sibling lists do it, and update the comment to match. Using not-equal to Yes, rather than equal to No, keeps rows whose flag is some other value. Whether `IsDelete` can be null is unclear and worth a look. If it is nullable, null compares as not-equal in the generated SQL and stays included. A test should seed one deleted and one live subtype under the same system and expect only the live one back.